When a new position is written into a flight's SimVars, latitude and longitude are formatted by a private helper in this class that produces its own DMS text with seconds to two decimals. That text may not match the coordinate format used elsewhere in the application, so saved flights can carry coordinates in a different style from the rest of the tooling. Written coordinates should use the application's common latitude/longitude formatting so that every writer produces the same format.

SetNewPosition currently calls a private FormatDms, which rounds the absolute value to hundredths of an arc-second and splits it into degrees, minutes and seconds. It prefixes the hemisphere letter and builds strings like "N47° 27' 23.04\"". This is a second implementation of coordinate text living in this class. The Definitions singleton already exposes GetLatStr and GetLonStr, which are probably the shared formatters the rest of the code relies on. Keeping a local copy invites drift in rounding, spacing or symbols between this writer and everything else, so I want one source of truth. I will route both values through Definitions.Instance and delete FormatDms, because nothing else in the file uses it. Altitude, Pitch and Bank keep their existing formatting.

The parser just above strips a leading S, W or minus to negate, so I still need to check that the strings GetLatStr and GetLonStr produce parse back to the same value here. This matters most for the hemisphere prefix and for values near a minute boundary, where FormatDms rounded carefully to avoid a seconds field of 60.00. A test should write known positions through SetNewPosition and read them back. It should use southern and western values, the equator and prime meridian, and a value just below a whole minute. It should assert that the text matches what Definitions produces and that the round-trip lands within the formatter's precision.